The project no longer builds against the newer Fluid templating library. Its API has changed. Values are now created with the template options. Numbers are decimals instead of doubles. Enumeration takes the template context. The custom dictionary-backed Lava value in the CMS blocks code needs to compile and behave as before under the new library. Lava rendering in blocks must keep working.

The custom FluidValue nested in the CMS blocks namespace wraps a dictionary. It builds child values with FluidValue.Create(val). It overrides ToNumberValue returning a double and an Enumerate() with no parameters. Looping over it yields [key, value] ArrayValues. In the newer Fluid, Create needs TemplateOptions and ToNumberValue returns decimal. Enumerate now receives the TemplateContext. Those old overrides no longer match anything, and the old calls no longer resolve. The member lookup methods already receive a context, so I can pass context.Options there. For Enumerate I take the new TemplateContext parameter and use its Options for both key and value. That way, conversion follows the same member access strategy the template was configured with. This is better than falling back to some global default. ToNumberValue still returns 0, only typed decimal. ToBooleanValue stays true. Missing keys still yield NilValue.

The same migration touches the filters and ResolveMergeFields in other files. That means passing context.Options everywhere and setting MemberAccessStrategy on Options. A test should render a template that reads a key from this value and loops over it. It should check that the pairs come out as key and value, and that nested objects still resolve their members under the configured strategy.